When the period end comes before its start, or the food code range is given backwards, pressing 作成 on the MYZMI150 food unit-price screen shows the warning but may still go on to start the job. Once the message is shown, the job should stop, so that a backwards range never produces output.

Fnc_CHK_Body runs the period year, month and day checks (FR and TO) and the food code check in turn. Each check shows an ERR_1910 message with CstrTitleText, or a range-order message, and then returns Returns.Err_Nml. Fnc_CHK_Body passes Err_Nml on as its own result. The caller behind gcb作成 probably treats only Err as a reason to stop and lets Err_Nml through, so a backwards range is reported and then processed anyway. I need to confirm that in the caller before relying on it. The fix I prefer is to return Returns.Err from each failing check and from Fnc_CHK_Body. I don't want to change how the caller reads Err_Nml, because other paths may depend on that meaning.

The test I'll add sets both periods to 2027/1 with day 14 to 12. After 作成 it expects exactly one dialog, whose text begins with "食品単価表|", and no later confirmation or completion. Then it fixes the day and reverses the food codes, 0000009 to 0000001. After a second press it expects exactly two dialogs in total, the last one containing "食品コードの開始・終了コード大小". Exact counts are what prove the job did not start.